Two things go wrong today. Text typed on the project page, such as the client field, is not kept. Once I show another node in the tree and come back, the box is empty again, and Save as writes none of it to the file. It should go into the project at once, the way a module panel's input does.

The whole report of several concrete calculations, each on a new page, can also contain blank pages. When a calculation's trailing blank lines have already moved the report onto a new page, the next calculation adds another break. The report should draw no line over another and leave no page empty.

On the project page, every free-text field, along with the status, date and structural class, shares the `OnValueChanged` handler. Apart from the `isUpdating` guard, it only calls `AppConstants.Services.MarkModified()`. Nothing copies the form's values into the project. So when the tree shows another node and comes back, the page probably reloads from a project that never received the text, and saving writes the old value. A module panel's edit behaves differently: it goes through the services as an active panel, and I believe that is where the panel is written into the calculation. I mean to call `SetPanelActive(true)` before `MarkModified()`, so the project page follows the same path. That seems better than writing each field by hand in the handler, which would need the handler to know every field. I still need to confirm that `SetPanelActive` really writes the project page back into `project` for this page, as it does for module panels.

The report problem sits in the writer's `NewPage`. It always increments `page`, resets `y` and `x`, and inserts a page break at `PageTop`. A calculation that asks for a new page gets one even when the current page is still empty. That happens when the previous calculation's closing blank lines ran past `PageSize.Height` and the line-count check already called `NewPage`. The result is an empty page. My fix is to track whether anything has been drawn on the current page. `DrawText`, `DrawRule` and the image drawing set the flag. `NewPage` still moves `y` and `x` to the top, but if the flag is clear it returns before the break and leaves `page` as it is. Otherwise it increments `page`, clears the flag and inserts the break. `Reset` clears the flag as well.

Blank lines count as not written, and that is intended. A page that holds only vertical space is the one we want to reuse. Suppose the previous page had content: the overflow check breaks and clears the flag, and the calculation's own request then lands on the fresh page without a second break. On the very first page, a new-page request before any drawing also produces no break, which is right.

Resetting `y` even when no break is inserted matters. Issue 19 was about a report position going back to the top of the first page. Here the reset only happens on a page with nothing on it, so no overlap can occur.

For tests, the first one types into `tbOpdrachtgever`, moves focus to the first child node and back, and checks that the box still holds the text. It then saves to a temporary path, starts a new document, loads the file again, and checks `m_opdrachtgever`. The report test grows from just 102 and 106 to all of 101 through 106, which is enough for blank lines to spill onto a new page. It asserts that no exported page is blank, on top of the existing check that no lines overlap and that 106 appears.